The account management code in myAccount wraps values that are already strings in redundant `.ToString()` calls before converting them to ids, and there are similar leftovers elsewhere. This clutters the batch delete and check/uncheck loops. I want these needless conversions dropped so the code reads cleanly, with the behaviour for selected records unchanged.

In the admin batch loops here, each element of `ss` is turned into an id with `Convert.ToInt64(ss[j].ToString())`. That happens once for `bll.Delete` and once for each of the two `update wap_myAccount set ischeck=...` commands. `ss` is probably a `string[]` from splitting the selected-id string, so the `.ToString()` does nothing. Calling `Convert.ToInt64(ss[j])` directly gives the same result. The only difference would be a null element: `.ToString()` on null throws, while `Convert.ToInt64` of a null string returns 0. Split does not produce nulls, so that case should not arise. Empty or non-numeric entries still throw `FormatException` just as before.

The sibling pages have the same pattern and get the same cleanup. There, `info[i]` and `DropDownList2.SelectedItem.Value` lose their `.ToString()` inside `AddWithValue`, `ir` is passed to `Convert.ToInt32` directly, and unused locals such as `txlo_1` and the discarded `id` from `bll.Add` are removed. A test should confirm that batch delete and the ischeck 0/1 toggles still affect exactly the selected ids.